The agent has tools to level ground, build plans, set signs and remove pieces, but it cannot run a saved multi-step job. A job is a file listing steps in phase order. Today each step has to be driven by hand, and nothing resumes a job where it left off. The agent needs a tool that runs a named job from its saved progress, with these rules: it stops at owner steps until the caller confirms, it offers a step cap and a dry run, and only one job runs at a time. A second tool should report a job's progress, the running job, or the list of saved jobs. Cancel must also stop a running job.

The plan tools are registered with W in AddPlanTools. build_plan caps its timeoutMs with a private PlanTimeoutMs constant, as Math.Min of the given value and that constant. The job runner needs the same ceiling, so a constant kept in this file would end up duplicated. I will move the ceiling into the Jobs class as Jobs.MaxTimeoutMs and have build_plan use it as both its default and its cap. That keeps one limit for a job and for the plan steps it runs. Jobs already holds JobsDir, which the tool description names so the caller knows where job files live.

I will register run_job and job_status next to the plan tools. They are worker tools like build_plan, and a job's steps are plan builds, levelling, signs and removals. The required argument is name. The optional ones are confirm (default false), maxSteps (default 0, meaning no cap), dryRun, and timeoutMs, which defaults to Jobs.MaxTimeoutMs. I leave any clamping of run_job's timeout to Jobs.RunJob and still need to check that it does so. job_status takes an optional name, and without one it lists the saved jobs. Outside this file, Cancel has to call Jobs.Cancel, and the cancel tool's description should mention level_area, build_plan and run_job. The runner has to read the JSON replies of the step tools. So TerrainLevel.Stop becomes internal, and Blueprint's private copy of it, TmpStop, goes away in its favour.

Tests should cover several cases. A job that levels, builds floors, sets a sign and removes a piece should end "completed" with the steps run in order, and job_status should then report done 4. An unknown name should give an error containing "no job file". A slow job should show up in job_status without a name and stop as cancelled when cancel is called. Owner-step halts, resuming from the state file and a changed plan also need coverage.